The character-select script, like several neighbouring scripts, is cluttered with casts that the compiler does not need. Examples are `(float)100` as the raycast distance and `(object)` in front of every literal passed to `Debug.Log`. These casts make simple code harder to read and review, and they hide the real intent behind noise. I want the script to read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: the same raycast range, the same log messages and the same saved `selectedPlayer` values.

In `CharacterSelect`, the click handling builds a ray and calls `Physics.Raycast(ray, out hit, (float)100)`. It then matches the hit collider by name ("Player1" and so on). Each `SelectedCharacterN` method logs a message through `Debug.Log((object)"Character N SELECTED")`, sets `selectedPlayer` to N and stores it with `PlayerPrefs.SetInt("selectedPlayer", ...)`. None of these casts do anything. An int literal converts to float implicitly, so `100` binds to the same `Raycast(Ray, out RaycastHit, float)` overload. A string already converts to `object` for `Debug.Log(object)`. The casts are pure noise.

I'm removing the redundant casts and leaving every other part alone. Logic, messages, the distance and the PlayerPrefs key all stay untouched. I could also fold the six near-identical `SelectedCharacterN` methods into one parameterised method. I'm not doing that here. The methods are public and virtual, and they are probably wired up by name from scenes or other scripts, so merging them would be a behavioural and refactoring change rather than a readability cleanup. The one edge case to check is overload resolution on `Raycast`. With an int argument, the compiler still chooses the float-distance overload because no int overload exists, so the range stays 100 units.

The same cleanup is going into sibling scripts such as `CupCakeChoose`, `CupCakeChoose2`, `Colectables` and `CoinScore`. In those scripts, `(object)` and `(Component)` casts also disappear, and `Destroy` takes `gameObject` directly. A test only needs to confirm that the project compiles, that clicking each player collider still logs the same text, and that it still stores the matching `selectedPlayer` value.